The entity classes declare field usage in their EntityMemberMetadata attributes with a mix of older Usage values: PrimaryKey, ForeignKey and Record in some classes, Accessible and ViewOnly in others. The same kind of field (a hidden primary key, an audit date, the editing user) is described differently from class to class. Every entity should describe these fields with one consistent set of usage values: hidden for keys, view for read-only audit fields, and edit for user-editable fields. That way UI and data layers can treat all entities the same.

In VeVaCode, the Key property carries Usage.PrimaryKey even though its metadata already says IsPrimaryKey:=True, it is not browsable, and its description marks it fielduse=hidden. DateEdited and UserEdited use Usage.Record, yet they are Editable(False), Browsable(True) and described as fielduse=view. So the Usage value repeats what IsPrimaryKey says, or it names a storage concept rather than how the field is shown. Other classes such as Period, LangCode and Holiday use ForeignKey for their primary key, which looks simply wrong, and use Accessible and ViewOnly for the same roles. That is the mismatch I want to remove.

I am aligning every entity with the Hidden, View and Edit values. Key becomes Usage.Hidden, and IsPrimaryKey:=True stays, so primary-key identity is still expressed there and not lost. DateEdited and UserEdited become Usage.View, which fits their fielduse=view description and Editable(False). The other option is to keep the old names and add mappings. I reject it, because it would keep two vocabularies alive and let the inconsistency grow back. I am not touching NoSearch, NoFilter and MaxLength.

The same edit has to go into PartPlace, Period, LangCode and Holiday, including Accessible becoming Edit there. I also need to search the whole project for any remaining uses of PrimaryKey, ForeignKey, Record, Accessible or ViewOnly, and for code that branches on them. Anything that looked for Usage.PrimaryKey to find the key probably has to rely on IsPrimaryKey now. That still needs a look. A test should reflect over each entity. It should check that keys report Hidden with IsPrimaryKey true, that audit fields report View, and that editable fields report Edit.